The partial-factor set names used across the application have been reorganised, and this form still checks the old set names when it decides whether to show the characteristic (K) columns and their labels. It no longer builds against the new names. The visibility rule itself should stay as it is. The K columns stay hidden when the active set is one of the two partial-factor sets, or a personalised set based on one of them. For every other set they stay visible. Users rely on these columns to read global-factor results correctly.

Right now `coefGlobauxPresent` is true unless one of these holds:
- the active `CoefficientsPartielsName` is `Eurocode` or `EC7Annexe3Partie1`;
- it is `Personnalise` and `CoefficientsPartielsNamePersonnalized` is one of those two.

That flag then drives `ctlColTdsbK.Visible`, `ctlColTdsbK2.Visible` and the matching labels. The problem is purely the naming. `EnumCoefficientsPartiels` now uses `NF94_282_Eurocode7`, `Approche_1_1` and `Personnalises`. The option-loading code already moves to `Personnalises` and `NF94_282_Eurocode7`, and `ApproachCodec` moves to `Personnalises`. This form is one of the places still comparing against the old members.

I keep the condition's shape exactly and only substitute names:
- `Eurocode` becomes `NF94_282_Eurocode7`;
- `EC7Annexe3Partie1` becomes `Approche_1_1`;
- `Personnalise` becomes `Personnalises`.

Comparing raw integer values instead would be fragile, because the script codec writes `(int)` values and those must stay meaningful. Keeping old names as aliases in the enum would leave two vocabularies in use. Whether these pairs really describe the same norms is probably right but worth a quick check against the enum's definition. If the mapping is wrong, the K columns would silently appear or vanish for the wrong sets.

The personalised case matters most. A personalised set based on `NF94_282_Eurocode7` or `Approche_1_1` must still hide the K columns, and one based on any other set must show them. The comment above the condition still names the old sets and probably needs updating too.

Other call sites referencing the removed members still need a look so the build is clean. A test should set each named set, and a personalised set on top of several bases. It should then assert that `ctlColTdsbK` and `ctlColTdsbK2` are hidden exactly for `NF94_282_Eurocode7`, for `Approche_1_1`, and for personalised sets based on either, and visible otherwise.